In the scene that builds Catch the Cake (scene 9), the end screen offers only Quit and Restart, and the pause screen offers only Resume, Restart and Exit. The other mini-games are getting a leaderboard button, a double-coins button and a sound toggle on pause. Catch the Cake should match them. Its end screen needs Leaderboard and Double Coins buttons and should report to leaderboard 1. Its pause screen needs a sound on/off button and should get the same pause wiring the other games use. Without this, players lose those features in this one game.

Right now CatchTheCake hangs KrajIgreEkran on ekraniSvi[1] and sets only its loader. It calls DugmadIgrice with QuitDugme and RestartDugme. The pause screen, ekraniSvi[2], gets PauzaEkranMajmuni with the Loader and three buttons: ResumeDugme1, RestartDugme and ExitDugme. Nothing tells the end screen which game it belongs to. A leaderboard or double-coins action there would have no game index to use, and the pause menu has no sound control. In Flappy and WatchOut, the end screens are being given KojaIgrica (3 for Flappy, 5 for WatchOut) plus LeaderboardDugme and DoubleCoinsDugme. Their pause screens get SoundOnOffDugme and a PauzaIgrice call.

I'll follow the same pattern here. I'll keep the KrajIgreEkran reference in a local variable so I can set loader and KojaIgrica = 1 on it. I'll pass LeaderboardDugme and DoubleCoinsDugme to DugmadIgrice, with the same 4f spacing used for this game's other screens. On the pause screen I'll add SoundOnOffDugme and call PauzaIgrice(e.ekraniSvi[2]). I'm not placing buttons by hand with Kol the way the snake scene does, because this scene already lays out its buttons through DugmadIgrice. The summary comment should mention leaderboard 1. I assume KrajIgreEkran has a KojaIgrica field like KrajIgrice does, but I still need to check that. Unlike Flappy and WatchOut, this end screen wires no coin-count TextMesh. Whether double coins needs one here is something to check in KrajIgreEkran.

A test should build scene 9 and check three things. The end screen's KrajIgreEkran should have KojaIgrica equal to 1 and carry all four buttons. The pause screen should carry the four buttons, including SoundOnOffDugme, and whatever PauzaIgrice attaches. The revive screen should still have only YesDugme and NoDugme.